Stair handrails come out wrong. When a handrail is created from the main frames, the chosen start frame and its direction are not kept on the railing, so later steps do not know which end it starts from. Fit-curve railings also do not build their main columns, and the wrong frame is picked as the biggest one. Handrails should follow the real stair geometry.

CreateHandRailling stores MainFrames and sets StartOfset from the startframeisstart argument, but it never assigns StartFrame or IsStartFrameStart. Later code reads IsStartFrameStart to choose which neighbouring frame to measure against when it works out BigestFrame, so that choice probably runs on a stale or default value. I'll assign both fields at the top of CreateHandRailling, next to MainFrames. The BigestFrame ternary is also backwards. It compares the distance measured from MainFrames[0] with the one from MainFrames[1] and, when the first is greater, returns MainFrames[1], the smaller one. I'll swap the two results so the frame with the longer span wins. The intersection index that follows depends on BigestFrame == MainFrames[0], so that line keeps working once the choice is correct.

In the IsFitCurve branch the code calls createsegmentframes(Segments). The fit-curve path should build the columns instead, so I'll call CreateMainColumns(Segments), which probably already takes the same segments. I still need to check that it handles fit curves the way it is meant to. A test should check that IsStartFrameStart matches the argument passed in for both true and false, and that BigestFrame is the frame with the larger measured distance. It should also build a fit-curve railing and check that main columns are produced.